When the context menu on the Halcon view is turned off with DisposeMenu and turned back on with VisibleMenu, it comes back broken. The window still points at the disposed strip. The per-controller entries are missing, and the enabled state of items no longer updates when the menu opens. Turning the menu off and on again should restore a fully working menu, with its items and their state intact.

DisposeMenu disposes viewPort.ContextMenuStrip but leaves the reference in place, so the control keeps a dead strip. VisibleMenu calls InitMenu, which builds a fresh hv_MenuStrip and its fixed items, and then assigns it. Three things are lost along the way. First, the menu items for each ROIController are only ever created inside addROIController, and they died with the old strip, so the new strip has none. Second, listROICtrl_strip still holds those disposed items. Third, Hv_MenuStrip_Opening is not attached to the new strip, probably because it is only hooked up where the first strip is created. That handler is what keeps items such as "删除选中", "正" and "负" disabled when nothing is selected.

I will null the reference in DisposeMenu. In VisibleMenu I will attach the Opening handler, reset listROICtrl_strip, and rebuild one item per controller in ROIControllerList. To avoid duplicating the item-building code, I will move it out of addROIController into a helper that both paths call. addROIController keeps the current-index and setViewController logic, which must not run again on a rebuild. I could avoid disposing the strip at all, but DisposeMenu's purpose is to release it, so rebuilding is the right fix. A test should check that the strip is null after disposal, that items are present after re-enabling, that the selection-dependent items are disabled on open, and that clicking "搜索ROI" still sets GetCurrentROIClass to 1.